When VerificaSePossuiAlocacoesNasCategorias is called twice on the same entry, the second answer can be wrong. If an earlier call found a series-wide allocation in the asked categories, a later call for unrelated categories still returns true. Each call should depend only on the categories it is given.

Right now VerificaSePossuiAlocacoesNasCategorias sets nrSeriesFiltradosDevemSumir to true when it finds a series-wide allocation (negative nrSerie) in the given categories. Nothing ever sets it back to false. The existing comment admits this: once the flag is true, a later call still takes the "series that do not use them" branch, and the final check returns true. So asking about category 9 after category 5 gives a false positive. The fix is to set the flag to false at the very start of the method, before the null and empty checks. That way the null-list and no-allocations paths also stop returning a stale true through the flag.

nrSeriesFiltrados is still left untouched on those early paths, so I only narrow that comment rather than change that behaviour here. The test should build allocations with series -1, 1, 2 and 2 in categories 5 and 6. It should check that asking for 5 gives true, then that asking for 9 gives false and leaves the flag false.